In the spin-plan builders, the local copy of the anticipator index taken before the deferred actions is called `num`. That says nothing about its purpose, which is to give the delayed Start and Stop callbacks their own captured index instead of the loop variable. The variable should get a descriptive name, consistent across the slot machines, with no change in behaviour.

In each anticipator branch of the spin-plan code, `anticipatorNum` is copied into a local before a `FuncIntervalAction` lambda is built. The lambda calls `anticipatorActivators[...].Start` in one place and `Stop` in the other. The copy matters because the lambda runs later, when the plan executes. If it captured `anticipatorNum` directly, it would probably see whatever value that variable holds by then. The copy is correct, but the name `num` hides why it exists, and a later cleanup could easily inline it and break the callbacks. The neighbouring `closureReel` and `closureAnticipator` already use a `closure` prefix, so I am renaming the copy to `closureAnticipatorNum` to match.

I am keeping the copy rather than restructuring the loop, because it is the least invasive option. The `isLose` computation stays as it is: it still indexes `anticipatorMissesSum` with `anticipatorNum` while the plan is built. The same pattern exists in Slot103, and probably in other machines, so I am applying the same rename there. No behaviour changes, so a spin test with anticipation on several reels should pass. That test should confirm that each Start and Stop hits the activator for its own anticipator index.